The emotion popup no longer compiles cleanly: its references to the Unity UI button and toggle-group types, and what it pulls in from ExternalTools, clash with other names in the project. It should build again, with unchanged behaviour and no ambiguous or wrongly resolved type names.

The popup lives in namespace App.Popups. It reaches Unity's UI types through the file-level alias UI = UnityEngine.UI, writing UI.Button and UI.ToggleGroup for _validButton, _toggleGroupPrefab and the local toggleGroup built in the emotion loop. The project also has an App.UI namespace, since other files import it. Inside App.Popups, the compiler probably finds App.UI through the enclosing App namespace before it considers the alias, so UI.Button resolves against the wrong place. Renaming the alias would just invite the next clash. I would rather write UnityEngine.UI.Button and UnityEngine.UI.ToggleGroup in full. The UI alias stays in place, and I still need to check whether anything else in the file uses it.

The blanket using ExternalTools brings every type in that namespace into scope, which can also create ambiguities. The file only needs LangManager, which is now a namespace holding L. So I narrow the import to the alias LangManager = ExternalTools.LangManager, the same pattern other files are moving to. This is a name-only change, so the serialized fields keep their names and types. The test is that the project compiles and the popup still wires up its valid button and toggle groups as before.